After going from the title to 2_Selection and back to 0_Title, leftover copies of the LoadingScreen and InventoryManager objects remain in the scene. Only one of each should exist after the round trip, and the loading screen should end up hidden, with no exceptions raised.

Both singletons deal with a second instance the same way: in Awake, a later copy calls Destroy(this). That removes only the component and leaves its GameObject in place. For LoadingScreen, the duplicate's children stay in the scene. For InventoryManager it is worse, because DontDestroyOnLoad(gameObject) has already run, so the empty object lives on across every later load. Reloading 0_Title brings in the scene copy again, so each visit adds another leftover object named LoadingScreen or InventoryManager. I could strip each child by hand, but the straightforward fix is Destroy(gameObject) in both places, with the comments updated to match. The early return is still needed so the duplicate does no further setup.

The test should start fresh at the title, load 2_Selection, return to 0_Title, and let the host run a little longer. It then counts transforms named LoadingScreen and InventoryManager, expects exactly one of each, and checks that IsLoadingScreenHidden() is true and that no exceptions were raised. The hidden check matters because destroying a whole object could disrupt the surviving loading screen's state.